The spiral shoot patterns are full of redundant explicit float casts on integer operands that already promote to float. This clutter makes the angle math harder to read. Strip the noise across the spiral patterns without changing any firing angle.

In this pattern, spiralWayShiftAngle is computed as 360f divided by a cast of _SpiralWayNum. The centerAngle expression also casts spiralWayIndex to float before multiplying it by spiralWayShiftAngle. In both places the other operand is already a float: the literal 360f in one, the float spiralWayShiftAngle in the other. C# promotes the int to float implicitly, so the casts do nothing except add noise. Dropping them keeps the arithmetic identical.

I have to be careful not to touch the casts that do matter. Mathf.Floor(i / _WayNum) relies on integer division to step the shift once per completed fan, so that expression stays as it is. The same goes for the (float)(i / _SpiralWayNum) in the sibling multi-shoot pattern, where the cast wraps the int division. I'm applying the same cleanup to the other spiral patterns so they stay consistent. A test should show that the bullet angles are the same before and after for a few arm counts and shift values.